In the delete dialog, when library mode is on and the user ticks the selection checkbox, the selection tick does not stay. Library mode clears, but so does selection. Choosing selection mode should uncheck library mode and keep selection mode active, with the matching action label.

Right now checkSelection_CheckedChanged, when selection is checked, sets checkLib.Checked to false. If library mode was on, that change raises checkLib_CheckedChanged, which sets checkSelection.Checked to false with no condition. So the user's choice is undone within the same click. The comment in the selection handler assumes the two handlers only guard against endless toggling, but the real effect is that unchecking library mode clears selection as well. The comment on checkLib_CheckedChanged also calls the uncheck path harmless, and that is wrong.

The smallest fix is to have checkLib_CheckedChanged clear selection only while checkLib is checked. I prefer this to a suppress-events flag or to reordering the assignments, because the mutual exclusion then follows the direction the user chose. Checking library mode still clears selection, and unchecking it leaves selection alone. Both comments need rewording to match. A test should check library mode, then check selection, and assert the following: CheckSelection is true, checkLib is false, and the label reads "Selected files will be moved from selected locations."